The warehouse manager misbehaves on reassignment and after time away. When the boost is cut short, the cooldown is recomputed as if it began at activation, not when the boost ended. Stale maintain time lingers on the profile. An upgrade-cost manager does not refresh the warehouse upgrade. Warehouse managers should behave the way mine-shaft managers do.

In the offline path, Warehouse recomputes cooldownRemaining as profile.cooldown - offlineTime. But offlineTime is measured from skillTime, which is when the boost was activated, and the cooldown only starts once the maintain period ends. So the leftover cooldown comes out profile.maintain seconds too short. I am changing the formula to cooldown + maintain - offlineTime and keeping the clamp at 0. The other option would be to restamp skillTime when the boost ends. That touches more code and would drift from how MineShaft and OverviewItem compute it, so I am keeping all three on the same formula.

On unassign, when a boost is cut short, the code already sets cooldownRemaining to the full cooldown. It leaves maintainRemaining non-zero, though, so on reassignment the boost would look active. I am clearing maintainRemaining there as well. Both Refresh call sites currently check Skill.LoadingSpeed before calling CheckUpdateWarehouse. That refreshes upgrade pricing, so it should check Skill.UpgradeCost, matching MineShaft. A test should reassign a manager 10 s into the cooldown and expect roughly cooldown - 10 seconds remaining.